When deserializing an AlvoTra message into an instance whose user list is null, the PbufUserEx records read for field 1 are lost: the returned object has no users. Decoded users should always end up reachable on the returned instance.

In the field 1 branch, the reader takes instance.user if it exists, or otherwise creates a new List of PbufUserEx. It then keeps reading consecutive entries of the same field into that list. Reusing an existing list works: repeated runs and merges append to it. But when instance.user starts as null, the fresh list is only held in a local variable and never assigned back. Every record read goes into a list the caller cannot reach, so a fresh deserialize silently drops all users.

The smallest fix is to assign the new list to instance.user in the same null-coalescing expression. The later loop then needs no change, and the existing list is still reused when present, so append-on-merge still works. I would rather not assign after the loop, because an early exit or exception could skip that step. Tests should cover three cases: a fresh instance with several field 1 entries ends up with all of them, a pre-populated instance has the new entries appended, and field 1 entries split across runs all land in one list.